The scene-node factory on AppHost is reached through a member with an unclear, meaningless name (ajpf). Every command that opens a settings panel goes through it, which makes the code hard to read and search. The member should carry a descriptive name at every call site.

SprueSettingsPage gets its scene node from AppHost.ajpf.CreateNode with a looked-up string and true. After that it hands the node to an AttachedSettingsEditor through AppHost.ajpy().peg. The member name ajpf says nothing about its role, which is locating or creating scene nodes. Many commands share the same pattern: MirrorSupportsCommand, PlaneCutCommand2, the support tools and others. So I'm renaming the member once on AppHost to Locator. A local alias in each file would only spread the confusion around.

The rename only touches the accessor. The arguments, the CreateNode call and the following peg call stay exactly as they are. Every call site has to move at the same time or the build breaks. That covers CreateNode, OpenSceneFile and the other oddly named methods called through it. Nearby unclear names get cleaned up in the same pass, such as isr becoming AddStep and phq becoming IsLocked. A test barely applies here. A clean compile and an unchanged settings panel opening are what should be checked.